Line list primitives in the viewport overlay are drawn wrong. Each segment is built from the vertex before the one it should use, so segments join the wrong vertex pairs. A list that starts at the first vertex reaches one vertex before the buffer. A line list starting at vertex s with n segments should join (s, s+1), (s+2, s+3), and so on, drawing exactly its own vertices.

Right now the LineList branch adds vertices[vertex - 1] and then vertices[vertex] for each segment. The comment there says that with start 5 and count 2 the pairs are (4,5) and (6,7). The range calculation further down matches this: first = start - 1, last = start + 2*(count - 1). So the pairing is shifted back by one. When startVertex is 0, the first read is index -1, which falls outside the vertex array. I want each segment to take vertices[vertex] and vertices[vertex + 1], so start 5, count 2 gives (5,6) and (7,8). The range must then be first = start and last = start + 2*count - 1, which is the highest index the loop reads. I'll fix both places together, because the range and the loop have to describe the same reads. I'll also update both comments. I'm leaving the flag and aux arrays alone; they are per segment and per endpoint, so their counts don't change.

For a test, I'll put a two-segment LineList at startVertex 0 with four distinct corners into the viewport's primitive list and run DrawOverlay. I'll check that the mesh vertices are exactly those corners, in order. That covers both the start-at-zero case and the pairing.